In the UI test helper, code that tests hand to the UI thread runs inside Control.Invoke. Under Mono, a handler that waits for tasks never finishes there. Early on, Invoke can also run the code on the caller's thread, so a Form1 made that way never paints, and tests currently paper over this with a static wait. Tests should instead run their UI work on the UI thread the way the program's own handlers run, from a message, while dialogs still get closed.

Right now Run<T> calls host.Invoke with a delegate that captures the result or the exception. There are two problems with that under Mono. Inside Invoke, the tasks a handler waits for do not run, so such code hangs. And just after the UI thread starts, Mono has not yet recorded the host form's thread, so Invoke runs the delegate on the caller's thread. That second problem is why TheProgram has a static constructor that calls UiThread.WaitFor until the current thread is background.

I'll stop using Invoke. Run will put a closure on a locked queue and block on a ManualResetEvent that the closure sets in a finally. A System.Windows.Forms.Timer with a 10 ms interval, created on the host thread, takes one item off the queue on each Tick. That way the work runs from a message, as the program's handlers do, and it always runs on the UI thread. The existing 50 ms timer that closes dialogs keeps ticking while the work sits in a modal loop or waits.

Because a waiting action can pump messages, the worker can tick again mid-action. A working flag stops it from starting a second item until the current one finishes. The flag is only touched on the UI thread, so it can stay outside the lock. Errors are still rethrown on the caller's side, wrapped as before. One edge case needs a look: a Run called from the UI thread itself would now block on the event forever, where Invoke used to run inline. With work always landing on the UI thread, the static-constructor wait in TheProgram can go. Tests should pin down three things: a handler that awaits a task completes, a dialog raised during work is closed, and a Form1 built through Run paints.